The partial GeometryHelpers class is split across several files that no longer agree on names. The shared tolerance and feet-to-meters constants and the element wrapper type now go by shorter, unified names, but this file still refers to the tolerance by its old long name in both code and doc comments. As a result the class does not build cleanly, and the comments describe a constant that readers cannot find. The file should use the shared names consistently, with exactly the same geometric behaviour as today: same prefilters, same thresholds, same results.

This file holds the parts of GeometryHelpers that measure free stretches along a curve, collect wall spans, test whether a point hits any solid, and split slab outline curves around columns. Every one of these compares against a single small tolerance. It widens bounding-box prefilters before any solid work, offsets the sampling line off a wall face along its normal, sets the half-height of the short vertical probe in PointHitsAnySolid, decides whether contour lines coincide with a curve in SplitCurveAroundColumns, and discards intervals too short to matter. All of these read the constant as Tolerance, and the file header and doc comments use that name as well.

The other pieces of the partial class have moved to the shorter names Tol and Ft, and the wrapper type is now BoxElement throughout. The layer-type code already compares widths with Tol and converts with Ft, and the probe that finds the first crossing box offsets by Tol. The predicate objects take BoxElement instead of BuildingElement. This file already works with BoxElement values, so only the tolerance name lags behind. Because the class is partial and shares one set of members, keeping a reference to Tolerance here either breaks the build or means keeping a duplicate alias alive. An alias would let the two spellings drift apart, so I prefer a straight rename.

The alternative would be to keep Tolerance and point the other files back at it. That reverses a direction the rest of the class has already taken, and it touches more files. Renaming in place is mechanical: every use of Tolerance in this file becomes Tol. I also update the prose in the header comment, the CollectWallSpans summary, the SplitCurveAroundColumns summary and the inline comments about coinciding lines and intervals ending near pos. Otherwise the documentation would name a symbol that no longer exists. I do not change any comparison operator, sign or surrounding arithmetic.

The thing to check carefully is that Tol carries the same value Tolerance had. Before I rely on it, I still need to look at where Tol is declared. If the value differed, the prefilter widening, the normal nudge in CollectWallSpans and the Tol-based thresholds in SplitCurveAroundColumns would all shift quietly. That includes the rule that an interval ending within Tol of pos adds nothing, and the check that decides whether a trailing segment from pos to largo is added. I also want to search the rest of the project for any remaining Tolerance, FeetToMeters or BuildingElement references outside these files, including string literals or comments. A leftover would either fail to compile or mislead a reader.

Edge cases stay as they were, because the logic is untouched. The comparisons still stand: b <= pos + Tol skips, and a > pos + Tol adds a gap. The Z check in the slab prefilter still uses baseZ with no widening, and non-line curves still stay whole and copy Anf and Sep from a nearby contour Line. SplitCurveAroundColumns keeps clipping projected intervals to the curve's length, as its comment's example of (-2,4) becoming (0,4) on length 10 shows.

A test should pin behaviour rather than names. Splitting a line of length 10 against contour intervals (0,4) and (6,10) should still yield the same three pieces with the same Anf and Sep values. A point just outside a box by less than the tolerance should still pass the prefilter in PointHitsAnySolid. A contour endpoint slightly farther than the tolerance from the curve's line should still be rejected. Beyond that, a clean build of the whole partial class confirms that no stale name remains.